In the NetLink S7 TCP setup dialog, confirming accepts whatever is typed as the PLC IP address, including blanks, stray spaces or malformed text, and only fails later. Reopening the dialog for an existing NetLink device shows rack and slot but leaves the IP and port fields empty. The dialog should reject an invalid IP with a clear error and show the saved IP and port again.

Today the NL confirm handler sets tipoRete to the S7TCP simple type, sets NI50, packs rack and slot into pnModbusAddr, copies txt_NL_ip.Text verbatim into ipPLC, parses the port and closes. There is no check at all, so padded or mistyped addresses are stored. Going the other way, the loading branch that sets AcceptButton to bt_NL fills only txt_NL_rack and txt_NL_slot from pnModbusAddr. ipPLC and port are never pushed back, so editing a device means retyping them. I trim the IP text, check it with CUtility.IsIP, and on failure show a blocking error and return before Close so the user can correct it. I build the message from the existing Errore, Indirizzo_IP and Errore_bloccante resources rather than a hard-coded string, though I still need to confirm those resources exist. I also reduce the port modulo 65536, mirroring how rack and slot are wrapped modulo 256.

On load I also copy ipPLC and port into their text boxes. A test should check that surrounding spaces are stripped, that an empty or malformed IP keeps the dialog open, and that reopening shows the stored IP and port.